The channel details tests each repeat the same setup by hand. They log in and open the main window through a helper borrowed from the channels table tests. They subscribe dialog answers to DialogUtils.DialogShowing and then tear everything down in a long finally block. Other shell test classes carry their own copies of the same tree search, wait loop and dialog answering. Please make these tests use the shared main-window session and its helpers, so the setup and cleanup live in one place. A failure inside a dialog answer should fail the test, and a dialog left open should not linger.

Right now each test in this class starts by calling ChannelsTableTests.OpenMainWindow, so this class depends on another test class. It also keeps a private Find<T> that walks the control tree. The first test builds a DialogShowing handler that hooks the form's Shown event and drives the storage picker from there. It adds that handler just before executing SelectSubstreamStorageCommand, removes it after, and removes it again in finally. Then it calls Globals.CloseCurrentSession, disposes the main window and calls Globals.Reset. The second test follows the same pattern with a handler that cancels the overlay dialog and captures its view model. The same teardown is written out twice, and it is written out again in AdministrationJobsTests and other classes.

MainWindowSession already logs in as admin, shows the main form, and logs out when disposed. It also has a WaitFor that pumps the UI loop for at most 20 seconds. I am moving the shared pieces onto it so these tests can pull them in with a static using. The dialog answering that AdministrationJobsTests has goes in as a static AnswerDialogs. Its handler catches any exception the answer throws and rethrows it after the action returns. It also closes the dialog after the answer if it is still visible. The current handler in the channel test does neither, so an assertion failing inside the picker callback may not surface cleanly, and a dialog the answer never closes can be left open. Find<T> and a tree enumerator move there too, for the events tests.

The second test needs something different. Its handler cancels the dialog outright and must stay subscribed for the whole body. For that I add an instance method, Answer, which subscribes the handler and records an unsubscribe action. Dispose has to run that recorded action before logging out, so the static DialogShowing event never holds a handler from a finished test. I need to check that Dispose invokes it even when the body throws. I am keeping the explicit EventHandler in that test rather than forcing it through AnswerDialogs, because AnswerDialogs answers on Shown and this test relies on cancelling before the dialog appears.

The first test also repeats boilerplate to host ChannelView in a plain Form. It loads the channel into CsObjectEditor, adds the view and shows the form. I want a ShowDialog helper that takes the form, the object and the view and returns the view, so it can sit in the using statement. It should probably do exactly those steps in the same order, so the view still binds as it does today, and the test still waits for view.IsBound afterwards. The offered array is now declared next to where it is used. The rest of the test stays as it is: the page assertions, the "Main storage" expectation, the storage id 5, and the reread of "Parking east gate".

Other files change alongside this. AdministrationJobsTests drops its own login code and keeps a session field instead. The events tests use AnswerDialogs and the tree walker. The constructor gains an optional flag for callers that only need the session made current, without a window. Once ChannelsTableTests.OpenMainWindow has no callers, it probably goes. I am also dropping the Garvanex.D2D.VideoOverlay using here, but I need to confirm the build still resolves DataOverlayViewModel and the other overlay types.

The tests must still pin down what they already check. The storage picker offers only the channel server's storage, and the chosen id is written back. The overlay dialog opens with the channel's defaults and leaves nothing changed. Beyond that, a failing answer must fail the test and not be swallowed. After each test, DialogShowing must have no leftover handler and the session must be closed, so the next test in the fixture starts clean.